The command that opens a document template history entry as a read-only dialog is cluttered with explicit upcasts to ViewModel and a cast of the lambda to DialogCallback. These add noise and make the call hard to read. The code should read cleanly with the same behaviour.

Today Execute asks ViewModelService.QueryViewModel for a DocumentTemplateDialogModel, using the history entry view model as context, and marks the dialog read-only. It then calls ShowDialog with a callback that removes the dialog from ViewModelFactory whatever the result. The dialog and the history entry view model are cast to ViewModel, and the lambda is cast to DialogCallback. Both types are probably ViewModel subclasses, so the conversions are implicit and the casts add nothing. The lambda can convert to the delegate parameter type on its own, as long as overload resolution stays unambiguous. Similar command classes carry the same casts, so I am removing them there too, keeping the style the same across them.

I remove only the redundant casts and leave the logic as it is. One thing needs a look: does ShowDialog have another overload that a bare lambda could match, which would make the call ambiguous or bind to a different overload? A compile is the main check. A test could open the dialog and assert that it is read-only and is removed from the factory after it closes.